On the profile page, the Arabic name label shows the person's English name instead of the Arabic one. An Arabic-reading user sees something like "Omar Hassan Al Naqbi" where "عمر حسن النقبي" belongs. The Arabic label should show the person's Arabic name.

When the profile details load, the page fills two sets of labels from App.Locator.MyProfilePage.personDetails. The English labels get EnName, Email and Mobile. The Arabic labels are meant to mirror them, but personNameValueLabelAr is also given EnName. This looks like a copy-paste slip. The email and mobile values are the same in both languages, so copying those is correct. The name is the one field with two spellings, so personNameValueLabelAr should read from ArName. I am changing only that one assignment. The English name label, the email and mobile labels, and the IsModified reset stay as they are.

One edge case needs a look: a person whose ArName is empty. With this fix the Arabic label would then show blank rather than the English name. I am not adding a fallback without knowing whether one is wanted.

A test should log in as a person who has both names. It should check that personNameValueLabel shows the English name and personNameValueLabelAr shows the Arabic name.